In TypeCastingTests, every test runs with the current culture forced to en-US, including tests that do not depend on culture, such as HexConverts. The override should apply only to the tests whose inputs are culture-specific. Tests that don't need it should then run under whatever culture the runner provides.

Today the TypeCastingTests constructor sets CultureInfo.CurrentCulture to en-US. xUnit builds a new instance for each fact, so every test in the class runs with that override, including HexConverts, which has no reason to care about culture. Two tests actually depend on it. DatesParseAndConvert expects "12/11/2026" to be a date, which holds under either month/day or day/month ordering. NumbersParseAndFormat expects "1,234.5" to be numeric, which relies on the comma being a group separator and the dot a decimal separator.

I'll remove the constructor and set the culture at the top of those two tests. That makes each test's assumption visible where it is used. A shared fixture or attribute would also work, but it would keep the dependency hidden the same way the constructor does. The override still leaks into later code on the same thread, so restoring the previous culture is probably worth checking. Other tests in the class may read culture-sensitive formats too and should get a look. The key result to confirm is that the dates and numbers assertions still pass when the runner's default culture is not en-US.